Searching questions by knowledge point gives wrong results in two ways. When two columns each have a point with the same name, such as 方程 under 数学 and under 物理, the search can match the other column's point instead of the one picked in the grid. And adding a 或者 row widens the search instead of narrowing it: unless that row is first, questions that match any 或者 point come back even when they fail every other condition. The search should match exactly the point the user chose, and 或者 rows should only narrow the other filters.

Today both passes over dgvConfigKnowPoint read the SelectKnow cell with Value.ToString() and pass that text to GetKnowCode before building the LIKE or equality parameter. The cell text is probably the point's name, so GetKnowCode has to turn a name back into a code. Names are not unique across columns. A lookup by name probably returns whichever row it meets first, which can be the same-named point of another column. The information that tells the two apart is lost once only the name is kept.

My fix is to read the code directly from the cell. The SelectKnow value becomes a CellInfo, and its Code is what goes into the patterns %|code|%, |code| and the OR parameters. I prefer this to making GetKnowCode smarter, for example by also matching on the column. The grid row already knows exactly which node was chosen, and guessing it again from a name is fragile. This means whatever fills the SelectKnow cell, probably the knowledge-point chooser, must store a CellInfo and not a plain string. I still need to check that place and every other writer of that cell. A string left there would now fail the cast with an exception. The outer catch would then quietly end the search. CellInfo should probably also display the name, so the grid still shows something readable.

The second fault is orAndOr. It starts as "or" and becomes "and" only when a 或者 row sits at index 0. The final text is sss, then orAndOr, then the or-group in parentheses, and only the or-group is parenthesised. So with "or" the query reads as (all and-conditions) or (any or-condition). A single 或者 row in the second row or later can bring in questions that ignore every other knowledge-point row, and probably the other filters collected in sss too. The intent is clearly to narrow, so I make "and" the default. The index-0 branch then becomes redundant but harmless, and I update the comment to say (all and-conditions) and (any or-condition).

For edge cases, an empty SelectKnow cell still fails as it did before. Casting null gives null, and reading Code throws, so the existing comment about the outer catch stays true. Parameter names do not change: @COL_NRM_KNOWLEDGE plus the row index, and @COL_NRM_KNOWLEDGEOR plus the loop index. The bars on both sides of the code still stop 12 from matching a list that holds only 123. The branch where there are no or-conditions is untouched.

Tests should build two columns with a same-named point, as the database setup with Equation and OtherEquation does. Choosing column 1's 方程 must return questions tagged with its code and never those tagged with the other column's code, for 包含, 仅包含 and 不包含 alike. A further test should pair an and-row with a 或者 row that is not first, and check that a question matching only the 或者 point is left out. A question meeting both conditions must still be found.